The Modbus TCP driver in ZALVIRIO.SCADA.IO.BaseModbus builds its commands as RTU frames. These carry a CRC and lack the MBAP header, so TCP devices reject or misread every request. The driver should emit proper Modbus TCP frames so communication with TCP PLCs works.

Right now `CreateCmd` in this class constructs a `ModbusRtuCommand`, and its comment even says the frames carry a CRC and no MBAP header. The rest of the command is built from the shared configuration: `DeviceAddress` from `PlcProtocolConfig.DeviceNo`, and `RegArea` from `GetRegArea(ExTool.AreaParse(RegName))`. That shared part looks transport-neutral, so the bug is just the concrete type chosen at the top. A TCP peer expects the MBAP header (transaction id, protocol id, length, unit id) and no CRC, so RTU framing over a socket fails.

The narrowest fix is to instantiate `ModbusTcpCommand` instead and keep every property assignment as it is. The return type stays `BaseModbusCommand`, so callers shouldn't notice. I should still confirm that `ModbusTcpCommand` maps `DeviceAddress` to the unit id and builds its own transaction id, and probably check that response parsing elsewhere expects TCP frames too. I'll update the comment to match. A test should build a read command and assert that the encoded bytes start with an MBAP header and have no trailing CRC.